An indicator on the chart can be set as default and saved as a named template, and those templates can be listed, applied, renamed and removed. Today this class sends all of that through the generic plugin settings manager. Indicator templates should instead be kept by the chart templates' own indicator template manager, so that they are stored and listed in the same way as other chart object templates.

The explicit implementations of ISetAsDefault.SetAsDefault and of ISaveAsTemplate.SaveAsTemplate, AvailableTemplates, ApplyTemplate, RenameTemplate and RemoveTemplate each pass through to PluginsSettingsManager.Instance. The interfaces are now filled in. ISaveAsTemplate extends ISetAsDefault, and a template holds the object's DefaultSetting. So the indicator should go to the manager that owns indicator templates rather than the plugin settings store. I am switching each call to global::ChartTemplates.Managers.IndicatorTemplatesManager.Instance. The call shapes stay the same (this, or the template, or template plus this). The one exception is that the list now comes from GetTemplates(this) instead of GetAvailableTemplates(this). I use the global:: prefix so that no name under TradingPlatform.PresentationLayer hides the ChartTemplates namespace.

I still need to check that IndicatorTemplatesManager exposes SetAsDefault, SaveAsTemplate, GetTemplates, ApplyTemplate, RenameTemplate and RemoveTemplate with matching parameters. I also need to check that it returns IChartObjectTemplate[], or something that converts to it, since AvailableTemplates declares that type. AvailableTemplates should probably give an empty array, not null, when nothing is saved yet. A test should pin down a full round trip. Saving a template from an indicator should list it under AvailableTemplates. Applying it should restore the settings. Renaming and removing it should be reflected in the next listing. SetAsDefault should make new indicators of that kind start from the stored DefaultSetting.